The service info table is constructed with no columns at all, although it is supposed to have one string column for each service field name ("Key", "Name", "Display", "Exe" and so on). Loading or reading service configuration data therefore fails or comes back empty. The table should be built with its full set of columns.

The outer data set keeps a static string array called Columns with the field names. The nested WelleTecServiceInfoDataTable derives from DataTable, so inside its constructor the simple name Columns probably resolves to the inherited DataTable.Columns property, which C# lookup prefers over the enclosing type's static field. The foreach therefore walks the table's own column collection, which is still empty at that point, so the loop body never runs and no columns get added. It compiles only because foreach with an explicit string element type casts from the non-generic enumerator. If the collection were ever non-empty, it would likely fail on that cast or on changing the collection while walking it.

I could qualify the reference with the outer type name, but renaming the static array to ColumnNames removes the ambiguity entirely and keeps the loop readable. Columns.Add then clearly means the DataTable collection. Any other reference to the old static name still needs a look and an update. A test should create the table and check that its column count matches the name list, that the names are in order, and that every column's type is string.